The door grid's code-built cells use a different binding type from the rest of the view. The tick-mark cells, the room and closet text cells and the room and closet combo editors all bind through the XAML markup-extension binding, while the door item rows already use the ordinary data binding. Since the view is moving to being built entirely in code, I want every binding in it to use the one ordinary binding type and the file to stop importing the XAML markup-extensions namespace. What the user sees and how edits behave must not change.

In this file the component tick cell binds the check mark's text and the badge's fill to an indexer path of the form "[key]", using the TickMark and TickFill converters. The room or closet column shows its text through a property path with the AsText converter, and its editing template binds the combo's SelectedItem two-way to the same property. All of these construct a ReflectionBinding, and that is the only reason for the using of Avalonia.Markup.Xaml.MarkupExtensions. The other half of DoorsView builds its item rows with plain Binding ("TypeLabel", "QuantityValue", "Description") and is dropping the AvaloniaXamlLoader.Load constructor. That leaves this file as the only place still tied to the XAML markup layer.

I'm switching each of these bindings to Binding with the same path, converter and mode, and removing the now-unused import. Both types resolve paths by reflection against the DataContext, so I expect no change in behaviour. Pulling the XAML binding into more places would cut against the view being code-only. A compiled binding won't work here either, because the paths are built at runtime from the component key or the property name.

The cases to watch are the indexer path, which must still read each row's value for that component key, and null rooms or closets, which AsText must still show as an empty cell. The combo also has to keep writing the picked entry back to the row through TwoWay. I also need to look for other ReflectionBinding uses in the partial class or in related views. A test should pin down three things: ticking a component flips both the mark and the badge fill, a null room renders blank, and choosing a combo entry updates the row property.